Right now a chart plots every value it gets from its data source. Stray outliers or sentinel values stretch the plot and hide the data that matters. Users need a setting on the chart's data appearance that turns on range filtering, plus lower and upper limits, so that values outside the range are not plotted. With the setting off, charts must behave as they do now.

DataAppearance holds the data source settings: dataMember, the dirty and dataBindCalled flags, and the IChartData. Setting DataMember marks the data dirty with SetDirty(true). Nothing here lets a user limit which values get plotted, so I'm adding three public properties. UseMinMax defaults to false. MinValue defaults to double.MinValue and MaxValue to double.MaxValue, so the full range applies even when the flag is on and the bounds are left alone. Their DefaultValue attributes match those initial values, which keeps the designer from serializing the defaults.

The new setters call UpdateAll(false, true), not SetDirty. Filtering changes what gets drawn, not what gets bound, so a repaint should be enough and no rebind is needed. I still need to check what the two arguments of UpdateAll do. I don't validate that MinValue is at most MaxValue. The renderers that actually skip out-of-range values probably sit in the layer code and need their own look, including whether values exactly equal to a bound count as in range. Tests should pin down the defaults and confirm that each setter triggers a refresh.